The main window forgets everything between runs. When it reopens, the search box is empty and no entry is selected, so the user has to retype the last search word and pick the entry again. The tool also cannot be driven by another program. A caller should be able to name an entry and a search word in an ini file, have the tool run it, write the grid to a CSV file (overwrite or append), and exit. Both behaviours need tests.

Today Fm_main's Load decrypts the menu, calls menu_show and stops. Nothing restores CB_AC.Text or ListBox1's selection, and the OK handler never saves them. I plan to store the search word and the selected entry text when BT_OK runs, and read both back in Load. To let another program drive the tool, Load also reads the ex_ values that Help.ext_fread takes from Quick-SQL_ext.ini. From those it selects the entry by index, sets the word, optionally minimizes the window, and, when ex_exen is 1, runs BT_OK_Click. If a file name is given, it writes the grid through a shared csv_write that both this path and the CSV button use. The close must be deferred with BeginInvoke, because Help's Load is still running at that point. The saved values probably go to Quick-SQL.ini, so CloseMain in the test support has to delete that file as well.

I am adding two tests. The first runs a search for 佐藤 on entry 2, reopens the window, and checks that the word and "名前検索" come back. The second writes an ini with r_mode=1 and exit=1, plus a CSV that already holds "old", and shows Help. It asserts that the ini file is consumed, that the CSV is overwritten with only the header and the result row, and that the form ends up disposed. It resets ex_r_mode in Finally so the other tests are not affected.